On the invoice printout (統一伝票C様式, the Type C invoice layout), a right-aligned value in a line item, such as the quantity "5", does not show up inside its own column. This happens when the page works in millimetres, which is how real printing sets it up. The digits are either lost or land somewhere else on the sheet. As a result, the quantities and amounts on printed invoices are missing or in the wrong place. The fix should make every line-item value appear inside its box on a millimetre page, and a test should protect that behaviour from now on.

Text is drawn in NSDPrintOut using a StringFormat whose flags are FitBlackBox and NoWrap. NoWrap keeps each line whole, so the text height stays line height times line count. FitBlackBox lets glyph overhangs extend past the box. Clipping is still on. With clipping, the text is cut to the layout rectangle RecF. On a page whose PageUnit is Millimeter, libgdiplus clips at RecF.X read as millimetres but draws at RecF.X read as pixels. The clip region and the drawn glyphs therefore don't match. A right-aligned value like the quantity ends up outside its clip area and is cut away, so the box stays blank.

One option is to convert RecF into pixels before drawing, or to switch the page to pixels. Either would touch every layout computation, since the invoice positions are built in millimetres from 1/10-inch X values plus corrections and margins. Adding NoClip is narrower. Nothing in this path relies on clipping, because NoWrap already controls the line count and FitBlackBox already allows overhang. Turning clipping off means the glyphs land where they are drawn. The risk is long text spilling into the next column. That risk probably already exists in practice, since FitBlackBox allows overhang, but it is worth checking.

For the test, I build the Type C layout with Init_SeikyuLayOut and give it a fresh RunInfoEntry. I switch off every line-item entry except the quantity on row 1, set its data to "5", and render it into a white Bitmap whose Graphics uses PageUnit Millimeter. Then I call Print_Seikyuusyo_Info with Style_Meisai. The box's left edge in mm is Sng_Print_X / 10 × 25.4, plus Sng_Print_Hosei_X, plus Sng_Margin_LEFT. Its width is 7 digits × 2.54 mm. I convert that span to pixels through DpiX and count dark pixels over the full height.

The test should require more than 10 ink pixels in that column strip. That ties the test to "the digit is visible inside its own column" and not to exact glyph coordinates, which differ between libgdiplus and Windows GDI+. The Y range stays the whole bitmap height, so that row placement doesn't make the test fragile.